Pattern matching in FindInArray always checks a fixed one-cell margin around each pattern, and that margin cannot be changed. The margin width should be settable at run time through the PADR environment variable, with no margin when it is unset, so placement can be tuned without rebuilding.

Today FindInArray scans a square of radius pattern.GetLength(0) / 2 + 1. It calls the callback only for cells that are in the pattern, or that touch a pattern cell within one step. It finds those touching cells by probing InPattern up to nine times for every cell outside the pattern. The one-cell margin is fixed in two places: the +1 in the radius and the -1..1 neighbour loops. I plan to drop the neighbour probing, take the extra radius from PADR (0 when unset), and pass every cell in the square to f with its inPattern flag. That is simpler than making the neighbour loops scale with the width.

This is not the same as the old margin. Every cell in the square reaches f now, corners included, even when they do not touch the pattern. Callers' callbacks need a look to confirm they treat inPattern == false cells correctly. A PADR value that is not an integer makes int.Parse throw. Because the variable is read process-wide, tests that set it must not run in parallel. The test setup already sets environment variables and turns parallelization off. Tests should check that with PADR unset the callback sees exactly the pattern's bounding square, and that with PADR=1 it also sees the surrounding ring.